Saving a configuration to a Bluetooth gauge connected through the PC's radio fails, because setCONFIG is only a stub that throws NotImplementedException. It should write the current configuration to the gauge, wait for the transfer to finish, and report whether it succeeded or the link dropped.

Right now setCONFIG throws, so the Bluetooth panel's save-to-gauge job cannot run against a radio-connected device. btStackSaveConfig already starts the write of cur_con as a chain of chunks, but it is asynchronous. I'll make setCONFIG mark busy, start that chain, and sleep in 5 ms steps while busy is set and mState is still STATE_CONNECTED. It returns 1 when the chain cleared busy and 0 when the link dropped first. This uses the same busy flag and state that the other workers poll, rather than adding a separate completion event. I should check that the chain's final step really clears busy; otherwise the wait only ends on disconnect.

Connecting has a related race. connect calls RunWorkerAsync before setState(STATE_CONNECTING), and a waiter that loops while the state is connecting can see the old state and return at once. I'll bump mRetry and set the state first, then start the worker. Tests should check that setCONFIG returns 1 on a full save, 0 when the link drops, and that a connect wait does not return early.